The net test fixture does not set up the world the game really starts in: it has no MainCamera or UICamera, and teardown never runs the player's quit. Once hot-fix logic runs, it can miss its cameras or leave state behind. The fixture should mirror the real start and quit.

Today the net test fixture's setup resets the Engine, clears PlayerPrefs and hooks the log. Its Dispose unhooks the log, resets the Engine and stops the server process. The boot scene, though, has tagged cameras. Code past the boot, such as HotFix.Main's startup, probably looks cameras up by tag, and here it would find none. Game logic also probably registers for the application's quit to tear itself down. Without a quit, Engine.Reset runs while that logic still holds on. So I create one GameObject each for "MainCamera" and "UICamera", tag it, and give it a Camera. Setup seems the right place, since the start makes them. I call Application.Quit in Dispose before Engine.Reset, so teardown follows the player's own path instead of a cleanup written only for tests.

The boot test fixture needs the same two steps. Its tests now wait for "calling HotFix.Main.Startup" rather than the boot-ended line, so the hot-fix code really runs there. A test should pin down that tagged lookups find both cameras. It should also check that consecutive tests don't leak game-logic state across the quit and reset.